The rack's sprite and renderer draw orders are hard-coded as bare integers spread across several classes. The integrity light effects use 205 and 204, points use 24 to 27, the guide uses 21 and 22, and the mesh paths use 19 and 20. Nobody can see the layering as a whole, and changing one layer means finding every literal by hand. The rack's draw order should be defined in one named, shared place so it is readable and can be changed safely. No visual change is intended.

Right now AppBattleRackIntegrityEffect and AppBattleRackExcellentIntegrityEffect each set their light sprite to depth 205. Each also creates an AppBattleRackTrail at 204 so the trail sits just under the light. The other rack pieces follow the same pattern: point background, point and decoration at 25, 26 and 27, the point trail at 24, the guide background and input at 21 and 22, and the line background and line at 19 and 20. Nothing ties these numbers together, so the relative order lives only in people's heads.

I'll introduce a depth enum, eSpriteDepth, nested in AppBattleRackPhrase, with named members such as EffLight, EffLightTrail, PointBg, Point, PointEfc, Trail, GuideBG, GuideInput, Line and LineBg. Every call site will cast its member to int. I'm choosing an enum over per-class constants because the point is one ordered list. I'm not putting it in AppBattleRackTrail, since it isn't only about trails. The default depth parameter in AppBattleRackTrail.Create should also use Trail instead of 24, so callers that omit the argument stay in step.

The one real risk is that the enum values drift from today's numbers and change how the rack draws. Each member needs an explicit value equal to the literal it replaces, especially EffLight at 205 and EffLightTrail at 204, so the trail still draws beneath the light. A cheap test is to compare each member's integer value against the old numbers. I also want to confirm visually that the lines, guide, points and integrity effects still stack in the same order on the rack.